When an add-on is disabled in the plug-in manager, the next start does not handle it properly. It is either still created, or it is left out of the manager's list, and then the Enable button has nothing to act on. After a restart, an add-on that the config file disables should still appear in the list as Disabled. It should not be created until the user enables it again.

At present, LoadPlugin fills in pluginInfo and always calls pluginInfo.Enable(HostData). Only an add-on whose UsageStatus is Enabled afterwards goes into pluginList, and any other add-on counts as a failed load. The ids that the config file disables are already in _ForbiddenPluginIdList. What Enable does with a forbidden id still needs a look. Either it creates the add-on despite the config, or it leaves the add-on not Enabled, so the add-on drops out of pluginList. Both outcomes defeat the manager's Enable button. I don't want to change Enable itself, because the Enable button probably uses it to create the add-on later. So I check the forbidden list in LoadPlugin. For a forbidden id I set UsageStatus to Disabled without calling Enable. I then let it through the same listing condition as an Enabled add-on.

That keeps the rest of the path the same. The assembly is still registered for later resolve requests, and a second add-on with the same id still makes Add throw and gives INSTALL_PACKAGE_ERROR. I also update the pluginList summary, since disabled add-ons are now listed too. A test should disable a loaded add-on and check that its id is written to the config file. It should then load the folder in a fresh manager and check that the add-on is listed as Disabled and that its OnCreate did not run. Finally it should check that enabling the add-on creates it exactly once.